Some picture-box click handlers still carry default designer names, such as pictureBox1_Click for the PB_PinchSoft control, which hide which control they belong to. They should be named after their controls, matching the PB_* convention the other handlers already use, so the code reads clearly.

In this form, the PB_PinchSoft control's Click event is wired to a handler called pictureBox1_Click. That handler calls Validate() and then Drawer.ColourBackground on PB_WholeSong. Its MouseEnter and MouseLeave handlers are already named PB_PinchSoft_MouseEnter and PB_PinchSoft_MouseLeave, so only the click handler is out of line. The slot window has the same problem: pictureBox8_Click and pictureBox13_Click are wired to PB_Slot8 and PB_Slot13. I am renaming each handler to the control-based name and updating its subscription in the designer section. The method bodies stay the same. Renaming is the right fix rather than adding a comment, because the designer wiring and the method have to agree anyway, and a rename keeps them in step.

A mismatch between the wiring and the method would fail to compile, so the compiler catches most mistakes. The exception is callers that look up handlers by name string. The ManglerTests helper calls Click with a handler name for PB_Slot8, so those strings have to change to PB_Slot8_Click. I should also search for any other reflective references to pictureBox1_Click or pictureBox13_Click. The tests should still click PB_Slot8 through the renamed handler and get the same behaviour as before.